The map script hard-codes gameplay numbers in several places. These are the gold and honour cost of leaving a sect, which appears in the confirmation prompt, in the deduction and in the result tip. They also include the role IDs and friend-state codes used when story events change a companion's state (story 90 jails one friend, and a later branch marks another as having learned a new skill). Duplicated magic numbers can drift apart and are hard to read. The values should come from the project's shared constants so the text and the logic always agree. Behaviour should stay the same.

In MapSC, the leave-sect flow writes the cost as literals three times. The SureTip confirmation tells the player they will lose 200 元宝 and 10000 声望. LeaveMenpai checks `goldAmount < 200`, calls ChangePointGoods with -200, and sets honour to `honor - 10000`. The final ShowTip then repeats both numbers. If someone changes the price in one spot and forgets another, the prompt lies to the player or the gold check disagrees with the deduction. The friend logic has the same issue in another form. `FriendStateChange(5, 1)` in story 90, and `FriendState(2) != 10` followed by `FriendStateChange(2, 10)` further down, are opaque. Nothing says that 5 is 小白, 2 is 二狗, 1 means jailed and 10 means "great".

The project already has a WORDS class that holds shared constants. That is the natural place for these values, so I reference named members there: Leave_menpai_Gold, Leave_menpai_Honor, ID_role_xiaobai, ID_role_ergou, Friend_State_Injail and Friend_State_Great. I could add private consts at the top of MapSC instead. But role IDs and friend states are probably used by UtilityFunc and other scripts too, so local constants would just move the duplication around. WORDS is what the rest of the code would look to. Those members need to exist in WORDS with exactly the current values: 200, 10000, 5, 2, 1 and 10. I still need to check whether they are already there or must be added, and whether the friend constants' types match what FriendState and FriendStateChange take. They are presumably ints.

Behaviour must not change. The gold guard keeps its strict less-than, so a player with exactly the leave cost can still leave. The deduction must use the negated gold constant, and honour is still subtracted without a floor. The existing comment says honour may go negative and only gold is checked, and I leave that as is. The message strings are built by concatenating the constant into the Chinese text the same way the literals were, so the output text is identical. The story-90 branch and the storyID >= 91 branch keep their conditions, with only the literals replaced.

The inline Chinese comments "元宝 -200" and "声望-10000" still name concrete numbers. They are harmless now but could become stale if the constants are tuned later. I'll leave them for now and note that they can mislead.

For tests, checking values in PlayerPrefs is enough. With gold one below the cost, leaving shows 元宝不足 and changes nothing. With gold equal to the cost, gold drops by the cost, honour drops by the honour constant even if that makes it negative, and menpai and group reset to 0. The confirmation and result strings should contain the same numbers the logic uses. For friends, a test should check that story 90 puts 小白 in the jailed state, and that the later branch sets 二狗 to the great state only once.